The scrubber arrow animation script still depends on the Boo and UnityScript runtime libraries. It imports Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang only to build iTween argument tables and to return an empty enumerator from its coroutine. We are removing those runtime assemblies from the C# codebase, and this script has to stop needing them. It should behave exactly as it does today: same position, fade and scale animations, same names, and destruction after animationTime.

Today FireAnimation builds its iTween argument collections with Boo's `Hash` type. It returns `UnityRuntimeServices.EmptyEnumerator`, which it needs only because the method has an IEnumerator signature, though nothing yields and it is reached through SendMessage("FireAnimation"). That is all this file uses from the Boo and UnityScript namespaces. iTween takes a plain `Hashtable`, and `Hash` is probably just a Hashtable subclass. So I swap in `System.Collections.Hashtable` for both `positionArgs` and `fadeArgs` and keep every key and value as it is: "name", "position", "time", "from", "to", and so on.

For the empty enumerator I return `new ArrayList().GetEnumerator()`. I keep the IEnumerator signature rather than changing it to void, because the comment says the coroutine form is what lets callers reach it through SendMessage, and other scripts (HudPlayer, for one) use the same idiom. With the runtime types gone, the three `using` lines can be dropped, while `System.Collections` stays for Hashtable and ArrayList.

One thing to check: whether anything else in this file's unchanged parts, or in the Quad and iTween code it calls, still depends on Boo types. A test should confirm that firing the animation still spawns the copy and moves it to the transformed endPosition. It should also confirm the copy fades from alpha 0 to the colour, scales by scaleUp, and is destroyed after animationTime. The animation names should keep their index suffix, and the call should return without throwing.